In the airborne branch of MeniqueController, the Falling and Grounded assignments wrap a boolean comparison in a redundant "? true : false" ternary. This is noisy and invites style warnings. Simplify both assignments so they read directly, with behaviour exactly unchanged.

While the character is off the ground, notGroundedTime accumulates Time.deltaTime. Falling is then set from whether notGroundedTime exceeds TimeNotGroundedToFall. Grounded, inside the moving-state branch, is set from whether notGroundedTime is below TimeToDeactivateGrounded. Both comparisons already yield a bool, so the conditional operator mapping true to true and false to false adds nothing. The fix is to assign the comparison result directly. I must keep each operator exactly as it is: strict greater-than for Falling and strict less-than for Grounded. That way the boundary cases, where the time equals the threshold, behave as before.

I am not folding this into a broader refactor of the falling logic, such as moving the thresholds or restructuring the state checks. The goal is purely readability, and mixing in behavioural changes would make review harder. Nothing else depends on the form of these expressions. A test, if one exists, should confirm that Falling and Grounded flip at the same accumulated times as before, including the equal-to-threshold case.